The client only reads account info when it explicitly asks for it. When the service's account changes, nothing in the client notices until the next manual refresh. The client also has no way to reach the service's software updater or the GUI–service communication channel. The factory should expose all three. Account and update events raised by the service should reach client-side handlers, so the GUI can react as soon as something happens.

Today the factory's AccountInfoManager getter goes through Remote(ref accountInfoManager), which probably hands back a plain transparent remoting object. Reading CurrentAccount works through it, but subscribing to the AccountChanged event on such an object is unlikely to deliver anything back to the client. The factory interface has no member for the updater and none for GUI communication. I'll switch the field to AccountInfoManagerProxy and build it through the existing Proxy<TInterface, TProxy> helper with a url => new AccountInfoManagerProxy(url) creator. That lets the proxy's OnRemoteEvent raise AccountChanged locally. SoftwareUpdater gets the same treatment with SoftwareUpdaterProxy.

GuiServiceCommunication does not fit the helper, because its URL comes from a different type, IGuiServiceCommunicationHost. So that getter creates the proxy lazily under the sync lock. Elsewhere, AccountEngine subscribes once and republishes the change, and the factory interface gains the two new members. Tests should pin down three things: repeated calls to each getter return the same instance, an incoming "AccountChanged" reaches AccountEngine subscribers, and the update events arrive with the right argument casts.